The function-key dialog for opening a window does not check or save the window settings. OK only stores the macro list and listener path, so bad window input gets through and good input is lost. It should validate and save the window settings the same way the plain open-window function dialog does, stay open when they are refused, and otherwise keep storing the macro and path as it does now.

OpenWinKeyForm derives straight from HMIBaseForm. Its OnOk only compares ogMacro with func.FunctionList and listenerPath with TxtPath.Text, and writes back when either differs. Nothing touches the window part of the function. That logic already lives in the FunctionDomain OpenWinForm, so I'll derive from it and pass func to its constructor instead of copying its checks. This only compiles if OpenWinKeyFunc is accepted by OpenWinForm's constructor, which I still need to confirm. The sibling key forms (SetCoil, PrintScreen, SwitchScreen, SendData) get the same rebasing and drop their empty OnOk overrides so they inherit the domain behaviour.

In OnOk I call base.OnOk first. The domain forms show a refusal by setting DialogResult to None, as PrintScreenForm now does, so if I see None I return before writing the macro or path. That way a refused dialog stores nothing. This depends on every domain form setting None on each failure path, and on DialogResult not already being None when validation passes. I need to check how HMIBaseForm sets it. The base constructor also runs the domain form's own InitializeComponent before this one, so I need to check for clashing control names or layout. A test should check two things: refused window input leaves FunctionList and the listener path unchanged and the dialog open, and accepted input saves the window settings along with the macro and path.